When a feature layer has more than one renderer, the inserted legend correctly shows one item per renderer. Opening the legend's properties and pressing OK, however, should leave those items exactly as they were: the same names in the same order. The dialog should also cope with display layers that share a name instead of failing.

The legend property dialog walks the map's layers and keeps every display layer in pLayerList and in m_Dic, keyed by layer name. Two display layers with the same name make m_Dic.Add throw. To fill lsbSel, it then loops over the legend items and, for each item whose Layer is one of the listed layers (matched by reference), adds that layer's name. A layer with two renderers produces two legend items, so its name lands in lsbSel twice. When OK rebuilds the legend from that list, it probably duplicates or reorders items. That step still needs checking.

I'll make both lists hold unique names. A later display layer whose name is already in m_Dic is skipped rather than allowed to throw. A layer name is added to lsbSel only if it is not already there. I am not removing duplicate legend items, because several items per layer are legitimate.

The test extends the existing legend test. It adds a second renderer labelled 湖泊 to the first layer and checks that the legend lists 水系, 水系, 道路, 居民地. It then selects the frame, runs Layout.Property, answers OK, and checks that the same four names come back unchanged.